Downloading a plug-in update does nothing useful today. The file is fetched to a temp location and then thrown away, because only dashboards get installed. A plug-in update should place its DLL in the SimHub folder, overwriting any old copy, so users actually receive the new plug-in. Its version should also be tracked consistently with dashboards.

In DownloadComponentAsync the temp file is moved into place only when the type is "dashboard". Any other type is deleted right after download. The response is also never disposed. If the download throws, the temp file is left behind. The fix is to copy non-dashboard files into _simHubRoot under the component name, with overwrite. I'll wrap the response in a using block and also delete the temp file in the catch.

Plug-in names carry ".dll", so keying _localVersions on the raw name won't line up. I'll key on the part before the first dot, both in CommitInstalledVersion and when pruning removed dashboards. Reading the installed version with Assembly.LoadFile would hold the DLL open and block the overwrite, so AssemblyName.GetAssemblyName is the better choice.

In the test, I'll call RefreshComponentVersions before checking weather.LocalVersion. Then I'll download a "plugin" component and assert that Installed.dll lands in AppContext.BaseDirectory, which is probably the SimHub root in the test host. The finally block must delete that DLL so runs don't leak state.